Values written into generated client script are escaped too little. Entry values and template markup only get their double quotes escaped. A backslash, single quote, line break or closing tag in a value or template can break the JavaScript string, or end the script block early. These strings should be escaped in full so that any text passes through unchanged.

Right now, entries that are neither null nor int are written as "…" with only the double quotes replaced by \". The template loader flattens the markup by removing CR/LF and tabs, then does the same single replacement. A backslash in the text is left as is, so it starts a stray escape sequence. A stray CR or LF ends the literal. A "</" sequence such as "</b>" or "</script>" can close the surrounding script block. I want one shared escaper in SmartLinkUtils for the inside of a quoted script string. It handles backslash first, then double and single quotes, CR, LF, and "</" turned into "<\/". I use it here and for DummyImageUrl instead of adding more Replace calls in each place.

In the template path I escape after the flattening and Trim. That way the whitespace collapsing still acts on the real "\r\n\t" characters, not on their escaped forms. The comment example must now show "<\\/b>". A test should check that a value containing a backslash, both kinds of quote, a newline and "</script>" comes out as a valid literal that reads back as the original text.